In the plugin's startup, the variable holding the resolved BootstrapManager.Start method is called statusSetter, but it is the method Harmony patches, not a setter. The misleading name makes the hook harder to follow. It should be named for what it holds, with behaviour unchanged.

Right now the plugin resolves the BootstrapManager type by name and, if that succeeds, looks up its Start method. The result goes into a local called statusSetter. When it is non-null, a postfix of AfterBootstrapStart is patched onto it, and otherwise the else branch runs. The name is probably left over from an earlier idea of hooking a status setter. Anyone reading the patch call now has to work out that "setter" really means BootstrapManager.Start. The comment above already explains that if the type or Start is missing, SteamJoin falls back to its own ten-second wait.

I'll rename it to bootstrapStart, which sits alongside AfterBootstrapStart, and use the new name in the declaration, the null check and the Patch call. This is purely a rename. The null handling, the Harmony instance created from Guid, and the postfix target all stay as they are. The same readability pass also touches names in other files, such as lobby in SteamJoin and receiveCmd and receiveRpc in FishRelay. A test adds nothing new here beyond confirming that the project still builds and that the postfix still attaches when BootstrapManager.Start exists.